Every data-access method in the web edition builds its own SQL helper inline from the connection string and database name. That repeats the same construction all over the data layer. I want all these methods to get their helper for a database name from one shared place, so the lookup can be changed or reused once. Queries and results should stay exactly as they are.

Every method in this class, like the methods in the sibling web-edition classes, creates a helper inline with new DbHelperSQL(PubConstant.GetConnectionString(DBName), DBName). This happens in the holiday insert, in the OA attendance holiday query filtered by team id, and in the delete by number. It then calls ExecuteSql or Query on that helper. The same expression is repeated everywhere, so any change to how a helper is resolved for a database (caching, a different connection source, a per-name lookup) would have to be made at every call site. I'm routing all of these through one factory, DtHelper.GetWebSQLHelper(DBName). It returns the same kind of helper, so ExecuteSql, Query, GetSingle and ExecuteSqlInsertImg keep working unchanged. The static overloads that take a helper instance also keep working.

I'm not touching the SQL text, the quote escaping of teamid and num, or the table indexing. Only helper construction moves. The factory has to produce a helper equivalent to the old constructor call, and it needs a careful look if it caches instances across calls. The same change is needed in the other web-edition data classes. A test should check that each method still hits the database named by DBName and returns the same affected-row counts and tables.